If the open-pack screen is reopened while the tutorial is still on the step where the player picks the Odin filter, choosing Odin breaks the tutorial. The next hint never appears. Choosing the filter should always move the tutorial on and show the next hint, even when this visit showed no earlier hint.

Right now PlayTutorial2 and PlayTutorial3 begin by calling popup.DisableMessage() with no check. They assume an earlier hint popup was created during this same visit to the screen. When the player returns to the open-pack screen at a tutorial step that has already passed the first hint, such as TutorialStep 21, `popup` is probably never set, so the call throws. The coroutine then stops before it creates the Tutorial_StepText_51 popup. The fix is a null check before DisableMessage in both coroutines. That way the previous hint is closed if one exists, and the wait and the new hint always follow. I prefer this to creating a placeholder popup or tying the setup to the step number, because the hint text and position stay the same and only the bad assumption goes away. I also update the doc comment to match.

The test opens "open_pack" with TutorialStep 21. It then calls OnFilterOdinClick, waits past the two-second delay, and checks that the screen shows Tutorial_StepText_51.